The swipe detection in gesturedetection2 is hard to read. Every check for up, down, left and right swipes is written as a negated comparison, such as "not greater-or-equal", "not less-or-equal" or "not sign at most zero". That makes it hard to tell at a glance which direction or threshold each branch accepts, and it makes the limits risky to tune. I'd like these conditions stated plainly, so each one reads the way its comment describes it. Swipe behaviour must not change: the same gestures should still trigger jumps, dives and lane changes.

Right now each gesture goes through three nested ifs, behind an extra lane guard on p for left and right. The first checks that drift on the cross axis stays within the comfort zone, using comfortZoneVerticalSwipe for up and down and comfortZoneHorizontalSwipe for left and right. The second checks that swipeDistance exceeds minSwipeDistance. The third checks direction with Mathf.Sign on the delta from startPos, together with !moving and, for vertical swipes, a check that the "dive" or "down" animation isn't already playing. Every comparison is wrapped in a logical not around its opposite. The logic works, but the reader has to flip each operator mentally, and the comments ("less than 50 px of sideways drift", "must stay under 250 px") don't visibly match the code.

The fix is to rewrite each negation as its direct complement. So !(a >= b) becomes a < b, !(a <= b) becomes a > b, and the Sign checks become Sign > 0 for up and right and Sign < 0 for down and left. I'm keeping the nested-if structure, the lane guards on p, the !moving and animation conditions, and the bodies exactly as they are. The aim is readability with no change in behaviour. Restructuring into else-if chains or pulling out helpers would be cleaner, but it would mix in changes that are harder to verify.

Equivalence is the main edge case. For ordinary floats, inverting a comparison and dropping the not gives the same result. The two differ only for NaN, and touch positions and distances shouldn't be NaN. The Sign checks keep their boundary too. Mathf.Sign probably returns 1 for zero, so a zero delta counts as "positive" in both forms, and the strict < 0 checks for down and left still reject it just as the old !(>= 0) did. The strict inequalities at the thresholds also match the old ones: drift exactly equal to the comfort zone is still rejected, and a swipe exactly equal to minSwipeDistance is still too short.

To pin this down, a test or manual check should cover each of the four directions just inside and just outside both the drift limit and the minimum distance. It should also confirm that a swipe exactly on a threshold is still rejected, and that left or right is refused from the matching outer lane.